Opening the version/info display fails with an IndexOutOfRangeException when the executable's assembly declares no AssemblyTitle or AssemblyCompany attribute, even though neither value is ever shown. Loading should no longer depend on those two attributes, so that a build without them still shows its description, copyright and product details.

The loading code reads five assembly attributes by calling GetCustomAttributes on objThisExe and taking element [0]. The comment above those lookups already notes the risk: if an attribute is missing from the assembly, the array is empty and Load throws. For title and company, the results go into objAssemblyTitleAttribute and objAssemblyCompanyAttribute, which are locals. As far as I can tell, nothing later in the method reads them, so the lookups only add ways to fail. I'll confirm that by removing the declarations and checking that the method still compiles.

I could wrap every lookup in a length check or switch to a call that returns null. But description, copyright and product are actually used, and changing how those behave when missing is a larger question than this one. Dropping the two unused lookups removes the crash for these attributes without changing anything that is displayed. The comment stays accurate for the three lookups that remain. A test should load an assembly that lacks AssemblyTitle and AssemblyCompany but has the other three, and check that no exception is thrown and that the description, copyright and product values still appear as before.